The PTZ device-command message classes (pan/tilt and zoom vectors, positions, speeds, requests, and the stop request) do not build. Their constructors, properties, cloning and parsing refer to backing state and a construction hook that the classes never declare, so the whole namespace fails to compile, and so do related generated message files. I want every one of these message classes to declare what it uses, so the project compiles again. Their public API and wire behaviour must not change, because device-control callers depend on them to send pan, tilt, zoom and stop commands.

Each sealed partial message class in this namespace ends right after its serialization code, with no private state declared. The members above the closing brace still use that state. Plain-number messages like the pan/tilt vector read and write `pan_` and `tilt_`, and the zoom vector uses `zoom_`. The composite position and speed messages hold a vector reference plus a space enum. The request wrappers hold two sub-message references. Every constructor calls `OnConstruction()`. Without declarations none of these names resolve, and the compiler reports errors in every class. The same gap shows up in neighbouring message files, such as the saved-view state changes, device management RPCs and system infos, so this file is one part of a wider fix.

The fix is to give each class exactly the members its own code expects. That means the partial method declaration `partial void OnConstruction();` and one private field per message field, each with the type its property exposes. For the pan/tilt vector that is two floats. For the zoom vector it is one float. PanTiltPosition pairs a PanTiltVector with a PanTiltPositionSpace, and ZoomPosition pairs a ZoomVector with a ZoomPositionSpace. The speed messages use PanTiltSpeedSpace and ZoomSpeedSpace instead. PanTiltRequest holds a position and a speed, and ZoomRequest does the same for zoom. The three later wrappers hold the pan/tilt and zoom halves together, and PTZStopReq carries no fields at all. Messages with scalar or enum fields also need `_hasBits0`, because their Has/Clear accessors probably track presence through bits in that int. Messages made only of sub-message fields track presence by null and do not need it.

Another option would be to strip the `OnConstruction()` calls and presence checks so the code stops using these names. That would change behaviour and remove the extension hook that hand-written partial files can implement. Declaring the members keeps the existing logic exactly as it is. I will put the declarations in a single block at the end of each class, not spread next to each property, so the rest of each class stays as it is.

A few details need care. Unlike the saved-view and device management files, the classes here do not seem to use `_unknownFields`. I still need to check that no member in this file touches it. If one does, that class needs the field too. The field names must match the names the members use exactly, including casing. A partial method declared without an implementation is legal and simply disappears at compile time. If some other partial file already implements `OnConstruction` for one of these classes, the declaration is what makes that implementation valid. The empty stop request still needs the declaration because its constructor calls the hook.

The other generated message files need the same treatment, and in those files the stray closing braces of nested types also have to line up again. I will go through them file by file until the whole project compiles. I will not touch any public members.

For tests, the first gate is that the project builds. After that, round-trip each message through serialization and parsing and check that the fields survive unchanged. For the scalar messages, check that setting, reading, Has and Clear keep presence correct, so that setting pan does not mark tilt as present. Check that a clone is equal to its source. Check that an empty PTZStopReq serializes to an empty payload.